Game.cs is about to be compiled, and the other part of the Game class still declares its own copies of the singleton, the bundle version, the player manager, the entity and flora lookups, the constructor and the design and network mode enums. Those copies would clash with Game.cs. The game also lacks core operations that other code needs. It cannot register an entity under a fresh uid, record a user command for saves and replays, compare a save's mods with the active ones, or save and restore its own state. It also cannot group land into islands or fish into shoals.

Right now this part of Game holds the region marked "Until Game.cs is built". That region declares `instance`, `currentBundleVersion`, `playerManager`, `entityDict` and `floraDict`. It also has a constructor that sets `Game.instance`, and the `DesignMode` and `NetworkMode` enums. Its comment says Game.cs declares the same things and that they leave this file once Game.cs is built. That time has come, so the whole region goes. Game.cs then has to supply every field the new members use, not just the ones in the region. That includes `currentEntityUId`, the kind lists (`allLoadedBuildings`, `floras`, `waterContents`, `boats`, `flags`), the two processed-command lists, `activeModInstances`, `activeModIds`, `codex`, `floorData` and the water content group collections. I still need to check each one against Game.cs.

`AddEntity` gives each entity `++currentEntityUId`, so uids start above whatever the loaded counter held. It stores the entity in `entityDict`, then uses a type switch to file it in the list for its kind. For floras it also keeps the per-type list in `floraDict`, creating that list the first time a type appears. `RecordUserCommand` stamps the command with `gameTick` and the player's `gameId`, or `Player.NO_ONE` when there is no player. A command is only kept, in the full record, the since-load record and the player's own list, when `Process` returns true. That keeps failed commands out of replays. The new `LoadGameUserCommand`, which sets `currentBundleVersion`, will probably go through this path.

`VerifyMods` compares mods by id as sets, so order and duplicates do not matter. It returns null when the sets match. Otherwise it returns the mods missing on either side, which is more useful to the caller than a bare flag. I import System.Linq for this and accept the small allocation, since it runs once per load. `Serialise` writes the settings, then the boolean flags, then the frontier fields, the mod id list, `publishedFileId`, `currentEntityUId` and the players. `Deserialise` must read in exactly that order. The flags are encoded from an inline array but decoded one at a time, so the two orders have to be kept in step by hand. `mode` goes through a byte cast. `OnPostDeserialise` lets each player resolve the ids it read, which needs `Player.OnPostDeserialise` to exist. `GenerateLatestCodex` for now just builds a fresh `Codex` and ignores `isLoading`.

`PostCreateTerrain` flood-fills land tiles into `LandMass` entries. It joins only the four side neighbours from `FloorIntVector2.CreateFromRotationInt`, so tiles touching only at a corner form separate islands. I use an explicit stack rather than recursion so a large continent cannot overflow the call stack. Null tiles and off-map lookups, where `GetFloorTile` returns null, are skipped. A tile counts as land if any of its layers is `LAND`. Land masses are cleared first, so running it again does not double them.

`OnProcessWaterContentGroups` resets every `groupId` to -1 and then grows groups of the same `typeId`. Two contents join when `VeryCheapDistance` between their main base coords is at most 1. That is meant to take in corner neighbours, which probably depends on how that distance is measured and is worth checking. Each popped content scans the whole list, so the cost is quadratic in the number of water contents. That is fine at present sizes but worth watching. `debugCoordsHash` and `debugUnInitCount` are static counters for UnInit to report.

Tests should pin down several things. A Serialise/Deserialise round trip must preserve every flag, the mod ids and the uid counter. Two land blocks touching diagonally must give two land masses, and diagonal fish of one type must give one shoal while different types stay apart. `VerifyMods` must return null for the same ids in another order. A command whose `Process` fails must leave no trace in any record. Uids must keep climbing after a load.